When a level starts, the starting `count` on the tk2dCamera's tk2dcam is picked by reading the current level from PlayerPrefs a second time. That value is already held in `currentLevel`, read from the same "levelConditions" key. The duplicate read and extra variable make the code harder to follow and can drift out of step with `currentLevel`. The starting-count logic should use the level value already in hand, with the same per-level counts.

After making the car's Rigidbody non-kinematic and setting `levelStarted`, this code reads `PlayerPrefs.GetInt("levelConditions")` into a local `currentLevel01`. It then runs a chain of ifs for levels 1 through 8 that set the tk2dcam `count` to 90, 130, 170, 170, 170, 240, 260 and 310. Any other level leaves `count` unchanged. The comment says this is the same key as `currentLevel` earlier, so the second read only duplicates a value the method already has. I will switch the comparisons to `currentLevel` and drop the local variable and its comment. Every count value and every branch stays as it is.

The one thing to confirm is that nothing between the earlier read and this point writes "levelConditions" to PlayerPrefs. If something does, the two values could differ and this would change behaviour. It probably does not, but I'll check before relying on it. I am not turning the ifs into a switch or a lookup table here. That would be a larger rewrite than this cleanup needs.

A test should start each level from 1 to 8 and check that `count` gets the matching value. It should also start a level outside that range and check that `count` is left as it was.